The esports gift display fills in the gift and watch objects only once, when the scene starts. Loading a save swaps in a different story progression, but the display keeps showing the old gifts. It should always show the gifts of whatever progression is currently loaded.

Today the component reads SceneOnlySingleton<EsportsStoryDLC>.Instance.Progression.GetGiftData().Dictionary once, in Start, and sets up m_gifts and m_watches from it. Nothing runs the setup again. When a loaded save replaces dlc.Progression with a new object, the scene stays alive, so the display goes on showing the first progression's gifts.

I'll move the setup into Update. I'll keep a reference to the progression it last drew from, and skip the work unless dlc.Progression is a different object. That catches any replacement without a load event to subscribe to, and the cost per frame is one reference check. The gift data is probably mutated through the same progression, so this won't pick up edits inside it. m_shownFor starts null, so the first frame still does the setup, provided Progression is non-null at that point, which needs checking. A test should load a save with different gift data and confirm the gifts and watches match the new progression.